The data-layer method that loads an article profile's categories is misspelled "GetArtikelProfilKategoien", which is missing the "r" in "Kategorien". It is awkward to find and inconsistent with the rest of the naming. The method should be spelled correctly everywhere it is defined or called, with no change in behavior.

The profile model fills Kategorien in two places, once from a data reader and once from a given profile ID. Both call AppCore.DBLayer.GetArtikelProfilKategoien, which returns an ArtikelProfilKategorieCollection for a ProfilID. The only fault is the spelling. I rename the method in the DBLayer class to GetArtikelProfilKategorien and update both call sites in this model. Adding a correctly spelled alias next to the old name would only keep the typo around, and all callers are inside the project. This fits alongside the related cleanup that renames the class TraceFrogger to TraceLogger and drops a redundant cast in the adapter setup.

No logic changes, so the main risk is a call site that still uses the old name. The build will catch any call in compiled code. Any use by reflection or by string would not be caught, so I still need to search the solution for "Kategoien". A test only needs to confirm that loading a profile still fills Kategorien for a known ProfilID.